Two PHP functions disagree with PHP. version_compare treats a punctuation character right after a digit (as in "1#2") as a plain separator, while PHP keeps it as its own version part, so some comparisons come out differently. get_extension_funcs returns function names in their registered casing instead of PHP's lowercase. Both should match PHP's results.

VersionParts first turns '-', '_', '+' and every other non-alphanumeric, non-dot character into '.'. It then inserts '.' at each boundary between a digit and a non-digit that is not a dot. PHP's canonicalization differs in one case. When a character that is not alphanumeric follows a digit, PHP treats it as a digit-to-non-digit boundary: it emits a '.' and keeps the character. Only after a non-digit does it drop the character as a separator. So I make the first replacement skip such characters when a digit precedes them, using a negative lookbehind. The second pass already splits them out, so "1#2" becomes "1.#.2" and yields the parts 1, #, 2. The '-', '_' and '+' alternatives stay unconditional, because PHP always treats those as separators.

For GetExtensionFunctions I lowercase each key before ordering it. The sort then runs over the names as PHP reports them, and a mixed-case name does not land out of order. Tests should cover version_compare on strings like "1#2" and "1.0#", checking the split parts, and get_extension_funcs on an extension with mixed-case names, checking both the lowercase output and the sort order.